Tests for the stub's main form each wait for its background workers in their own way. One waits on bwConnectivity alone. Another filters fields by a "bw" name prefix and skips bwCOMPortChecker. Teardown uses yet another check. Tests should wait for all workers to go idle the same way, so they stop missing busy workers and stop drifting apart.

The test session's Dispose already pumps until every BackgroundWorker field on frmMain is either null or not IsBusy, by reflecting over the fields by type. Elsewhere, one test pumps only on bwConnectivity. Another matches fields by a "bw" name prefix and leaves out bwCOMPortChecker. If a worker is named differently, or a different worker is still running, those tests can go on while a report is still in flight. The type-based check from Dispose is the most complete one, so I'll move it into a public method and have Dispose call that.

One edge case worries me. The prefix-based test skipped bwCOMPortChecker on purpose. Dispose stops the checker before it waits, but mid-test nothing stops it. If that worker loops while the COM checker runs, waiting for it could hang. I still need to look at whether those tests ever start it. Both call sites then switch to the shared method, and the existing assertions on box counts and online/upload state pin the behaviour down.